A keyword whose price is 0, which means "use the ad group's price", fails validation today because it falls outside the allowed keyword price range. Such keywords should pass validation so users can leave a keyword's price tied to its group.

Right now ValidateKeywords passes any non-null keywords.Price to ValidatePrice, along with the plan's daily budget. According to the doc comment, that check requires the price to lie in 0.30~999.99 and not exceed the budget. A price of 0 is how a keyword says it takes its group's price, so it gets rejected even though it is a legitimate value. The fix is to skip the price check when Price is 0, the same way null already skips it. I'll also update the summary so the rule documents the 0 exception. I'm not loosening the range inside ValidatePrice itself, because that helper probably serves other prices too, and 0 should stay invalid for those.

Other values keep the current behaviour: negatives, anything between 0 and 0.30, and prices over the budget still fail. A test should build a keyword with Price 0, validate it against a plan budget of 30, and assert that IsError stays false.